Clicking an airfield on the map tab should open that airfield's window with its runways. Today the click only works if the airfield vector layer has just drawn that airfield in the current view. If the layer is hidden, not drawn at the current zoom, or was last drawn for another view, the click finds nothing and no window opens. The click should find the nearest airfield within a few pixels from the airfield data itself, whatever the layer is showing. The test for this behaviour should also stop having to stage a vector import and a forced repaint.

Today `AirfieldAt` converts the clicked location, and a point `ClickTolerancePixels` to its right, into spherical Mercator. It takes the X difference as a tolerance and asks `VectorManager.Instance.GetCachedShapes<AirfieldDefinition>` for nearby shapes. It orders those by distance and converts the nearest through `AirfieldService.AirfieldFromVectorWrapper`. The cached shapes are whatever the airfield renderer kept from the view it drew last. So the result depends on rendering state, not on which airfields exist. That is why the test has to do so much setup: import airfield vector data, re-create an `AirfieldReader`, force the NOTAM show/hide zoom levels open, and paint twice with a `RedrawVectorImage` in between.

I will ask `AirfieldService.Instance.GetAirfieldsInRegion` instead, with a small region around the click. To size it, I take the location of the point offset by `ClickTolerancePixels` in both X and Y. The absolute latitude and longitude differences become half-extents around the clicked location. I build a `Garvelin.Components.Common.Region` from left/top/right/bottom in that order, which I should confirm matches the constructor's parameters. The nearest result by `CalculationService.DistanceBetween` to its `CenterLocation` becomes the answer via `ToAirfield()`. Another option is to keep the cache and force a repaint before querying it. That would still tie hit-testing to the layer's visibility and zoom filters, which is the actual fault. Asking the service that owns the airfields removes that coupling.

Some edge cases need care. The region is a box, not a circle, so a corner hit slightly farther than the pixel tolerance still counts. That is acceptable for picking. Taking absolute differences keeps the box well-formed whichever way the screen axes map to latitude. Near the antimeridian a longitude box could misbehave, but that is probably no worse than the present projection-based tolerance. If nothing is in the region, `FirstOrDefault` yields null and the method returns null, as before.

The test changes with the code. The airfield layer no longer matters, so I drop the airfield import and the `AirfieldReader` re-creation. I also drop `RemoveRenderer<AirfieldDefinition>` in both the setup and the `finally`, the NOTAM zoom-level save/restore, and the bitmap painting. Instead of inserting a made-up airfield 18, I use Perth from the stores at 56.439, -3.372, which the test treats as airfield 21. I call `AirfieldService.Instance.GetClosestAirfield` once and assert it is not null. That makes the service open the stores' file and confirms Perth is there before the click. The runway row for airfield 21 is still deleted and re-inserted. The runway importer still writes into a `MapTab` subfolder, and `RunwayReader.Default` is still replaced and restored, because the window reads runways from the shared reader.

The click lands 3 pixels right and 3 pixels down from Perth's screen position rather than exactly on it. This exercises the tolerance box. I need to check that `ClickTolerancePixels` is larger than 3, or the test would be testing a miss. The usings follow: `Garvelin.Vector` and `PRITEDEX.Freedom.DataAccess.Airfields` are no longer needed, and `PRITEDEX.Freedom.Service` comes in for `AirfieldService`.

What the test should pin down is that a near-miss click with no airfield layer drawn still opens the airfield's window with its runway. The rest of the test keeps checking the window's contents and restoring the vector directory and runway reader.